On the MCP servers page, searching does not properly reset paging. After a search, the list should show the first page of matching servers, with the pager marked on page 1. Moving to page 2 should then list the rest of the results. Users currently cannot rely on the search results being complete and correctly paged.

The existing McpServersPageTests test already covers paging and sorting by the Name header, which ends on the second page with s11 and s12. Nothing covers what happens when a search is submitted while a later page is showing. The likely failure is that the page index stays where it was, or the pager fails to follow the new result set. That leaves stale rows or a pager marked on the wrong page. The fix probably belongs in the shared list-page logic: a submitted search should send the user back to page 1 and rebuild the pager from the filtered total. It should not be a special case on this one page. Whether other list pages share that code still needs a look.

The test continues from the state left after sorting. It types "s" into input.get-list-input-filter, which matches all twelve servers, and clicks Submit inside #search-form. It then expects s01 through s10, and checks that the active pagination item reads 1. Finally it clicks page 2 and expects s11 and s12. This pins down both the reset to page 1 and the pager working correctly with the search.